When a unit's balloon is hidden, the guild portal balloon still comes back. It closes, but on the next frame it reopens right away, so hiding it has no lasting effect. It should stay hidden until the unit is shown again.

In GuildPortalExec, the creation branch runs whenever guildPortalBallon is null and unit.logic is not null. It never looks at show. The close branch further down calls guildPortalBallon.Close(true) when show is false, and the existing comment says closing leaves the reference null. So on the next call the creation branch sees null and instantiates a fresh balloon from guildPortalBallonPrefab. The result is a loop of close and recreate, and the hide never sticks, which the current comment admits.

The smallest fix is to add show to the creation condition, so a balloon is only built while the unit is meant to be shown. Once show becomes true again, the null reference lets it be recreated normally. I also update the comment to describe that behaviour. A test should hold show false for several frames and check that no new balloon is instantiated. It should then set show to true and check that exactly one balloon appears, with its target set to this transform.